The style-attribute editor refers to value-type and column-subtype names that the shared enums do not define, so it does not compile. Color attributes must still open a color picker, and image attributes must still offer an "Upload" entry beside their value.

The editor switches on `anAttr.Type` to choose the cell editor. A color attribute gets `AlfaDataSetColSubType.ColorEditor`, and a string attribute keeps the default. When the dictionary is built, an image attribute gets a second entry named "Upload" with type `UPLOAD`. The names `COLOR`, `STRING`, `IMAGE`, `UPLOAD` and `ColorEditor` do not match the members of `UIStyleAttributeValueType` and `AlfaDataSetColSubType` that the build expects. Callers in other files are moving to the enums' own names in the same way. I will switch to `Color`, `String`, `Image`, `File` and `ColorDialog`. I prefer this to adding alias members, because that is the pattern now being dropped elsewhere.

Two mappings need a check before I rely on them. `File` has to be the type that the upload handling keys on. `ColorDialog` has to be the subtype that really shows a color picker, rather than something like `Color`, which elsewhere seems to draw a swatch. A test should cover three things. A color attribute's column gets the `ColorDialog` subtype. A string attribute keeps the default editor. An image attribute's dictionary holds the attribute plus an "Upload" entry of type `File`.